The interop wrappers for CherryBlover, and similar classes, are hard to read. Locals carry names like intPtr, ptr and obj that say nothing about their role. There are redundant casts such as (void*) before a typed pointer cast. A constructor declares an IntPtr* only to pass null. A null check is written as a doubled negation. I want this code cleaned up so a reviewer can see at a glance which value is the argument array, which is the invoke result, which is the exception slot and which is the object pointer. Behavior must stay exactly the same.

CheckZombie currently stackallocs a single IntPtr and calls it ptr. It stores the zombie pointer there and passes it as the argument array to il2cpp_runtime_invoke. The boxed result is held in obj and unboxed through a double cast to (bool*)(void*). The parameterless constructor declares intPtr as the exception slot and a separate args pointer set to null, and then casts that null to void**. The head getter checks for zero with !(intPtr == IntPtr.Zero). The setter names the object pointer intPtr, even though the getter uses the same name for the field value. None of this is wrong, but the names hide intent and the extra casts and locals add noise.

The fix is a rename and simplification, with no change to behavior. In CheckZombie I call the stackalloc buffer args and the invoke return value result. il2cpp_object_unbox returns a pointer that casts straight to bool*, so the intermediate (void*) can go. The comment about the runtime returning the bool boxed stays accurate. In the constructor I drop the args local and pass null directly. The parameter is void**, so a bare null literal is accepted without a cast. The exception out-variable becomes exc, and the comment now speaks of "the argument array" rather than a local that no longer exists. In the getter, intPtr != IntPtr.Zero reads the same as the double negation but directly. In the setter, thisPtr makes clear that the first argument to il2cpp_gc_wbarrier_set_field is the owning object and the second is the field address computed from it.

The other option is to leave this file alone and only add comments. But the same pattern runs through UltimateSnowZombie, SuperSpruce and the class with Awake and FixedUpdate. Those are moving to exc, result, thisPtr and address, with explicit (Il2CppObjectBase) casts dropped. Keeping CherryBlover in step with them matters more than minimal churn. I also considered a shared helper for the invoke-and-raise pair, but that would change the shape of every wrapper. The goal here is readability within the existing shape.

For edge cases, passing null instead of a null-initialized local is identical at the call site. The constructor still passes the object from il2cpp_object_new through the this(...) chain. The setter still calls Il2CppObjectBaseToPtr(value), which accepts null, so assigning null still clears the field through the write barrier. The getter still maps a zero field to null, and otherwise it goes through Il2CppObjectPool.Get<Transform>. RaiseExceptionIfNecessary is still called right after each invoke, with the same variable that received the out value. I need to check that no rename shadows another local in the same scope. The getter keeps intPtr while the setter uses thisPtr, and they are separate accessor bodies, so there is no clash.

The remaining generated wrappers that are not yet touched probably use the same intPtr and (void**)null idiom. They should get the same treatment so the convention is uniform. That is a mechanical pass, and each one needs the same check that only names and redundant casts change.

A test should confirm the behavior is unchanged. CheckZombie should return the unboxed bool for a zombie the native side accepts and for one it rejects. Constructing a CherryBlover should still run the native ctor and surface a native exception as a managed one. Setting head to a Transform and reading it back should give the same wrapper, and setting it to null should read back as null.